Saving over an existing save file that is longer than the new content leaves the old tail text behind. This can corrupt the JSON so that later loads return wrong scores or fail. Each save should fully replace the file's contents. The isolated storage handle should also be released after saving or loading.

When "tfm.save" already exists, the save path opens it with FileMode.Open and ReadWrite, then writes the indented JSON through a StreamWriter. The write starts at offset zero, but the file is never shortened. If the new JSON is shorter than the old one, for example because a score drops from a long number back to 900, the old trailing bytes stay after the new text. Opening with FileMode.Truncate makes the file zero-length before the write. That keeps the existing/new branching as it is and avoids deleting and recreating the file. Separately, both Save and Load get an IsolatedStorageFile from GetUserStoreForDomain() and never dispose it, so I'll declare it with a using declaration in each method.

A test should write a long save, then a shorter one, and check that Load returns the shorter data. For instance, save a score of 123456789 for level 24, then set saveData back to the earlier list through reflection. After SaveAll, the loaded score for level 24 should be 900.